When someone requests a meeting room, the number of attendees sent is the number of named participants, not the count they set with the plus and minus buttons. The same happens when editing a saved request. The request should carry the count the user actually chose, since the room needs to fit everyone attending.

Today the new-request page builds DtoApiDemandeReservationSalleReunion with NombrePersonne taken from Vm.ParticipantsList.Count. The comment above it even says the value deliberately comes from the list and not from NbrParticipants. So whatever the user enters with the + and − controls is ignored. A request with one named visitor but three attendees goes out as 1. Using the list count looked convenient because the list is already bound, but it answers a different question: participants listed here are not necessarily everyone coming. I switch the field to NbrParticipants and rewrite the comment to say the count comes from the plus and minus buttons.

The edit page has the same bug. It also needs NbrParticipants seeded from InitierEdit.NombrePersonne on load, and txtNbrParticipants should be filled from that value. Otherwise pressing + would start from the default instead of the saved number.

Tests should pin down a few things. A new request with one participant plus one tap on + should store 2. Editing a request saved with 3 should show 4 after one tap on +, and it should save 4.